When saved resize settings are loaded with the aspect-ratio lock on, the lock does not respect the loaded width and height. Editing the width first makes the height equal to the width, which distorts the user's saved proportions. The lock should keep the saved width-to-height ratio as soon as the settings are loaded. In paper-size mode, the width and height fields should also be left in a sensible pixel mode instead of percentage.

The load routine restores _dimensionsLinked from _resizeSettings.ResizeLockRatio, but _dimensionsAspectRatio stays at 1.0. It only changes when the height is edited. The existing comment admits this: the first width change under the lock forces the height to equal the width. The loaded values are already written into Width_UpDown and Height_UpDown further down. The natural fix is to compute the ratio right there, dividing the width control's value by the height control's value once both are set. Deriving it from the controls, not the raw settings, means the ratio matches exactly what the user sees. The alternative is to wait for a height edit, and that is exactly what causes the bug.

A zero in either value would make the division meaningless or throw. So I only set the ratio when both values are non-zero, and otherwise keep whatever ratio is already there. The outdated comment about the 1.0 ratio needs rewriting to match. Separately, the paper-size branch puts the up-downs in Percentage mode as a placeholder. I switch that to Pixels, which seems a more sensible default for the form, though what percentage mode does to the control limits probably still needs a look. A test should load settings such as 200 by 100 with the lock on, change the width, and check that the height follows at half the width. It should also confirm that a zero height does not throw.